The five-argument Deploy override in this form deployer skips this class's own seven-argument Deploy override. Any extra work that override does is lost whenever callers use the shorter signature. Both entry points should behave the same and always go through the class's own seven-argument deployment logic.

Right now the five-argument Deploy override calls base.Deploy with runtimeAssemblyOnly set to true and isCaptureActivity set to false. The comment says that, as a result, the override below is not used. The effect is that callers of the shorter overload get the base-class behaviour, while callers of the seven-argument form get this class's customised behaviour. That split is the bug. The fix is to drop the base qualifier so the call dispatches to the seven-argument override in this class, keep the same fixed argument values, and reword the comment to match.

I need to check that the seven-argument override doesn't call back into the five-argument one, because that would recurse forever. It probably ends by calling base.Deploy itself, but I have to confirm it. A test should show that a call to the five-argument Deploy runs the seven-argument override's logic with runtimeAssemblyOnly true and isCaptureActivity false, and still returns the FormDeployerOutput.